When weekly cards are created while stepping back through the row, the index into the weekly date list can go below zero and throw. That breaks the card row. Once the steps run past the first weekly date, each extra card should show that first date, the same way SetCardDates already behaves.

Inside the loop, each new weekly card is spawned from the pool and initialized, and then it gets its date from __listWeeklyDates at index __dailyCardWeeklyMostAhead - (i + 1). Nothing bounds that index. Whenever i + 1 is greater than __dailyCardWeeklyMostAhead, the index goes negative and the list access throws. The card then never gets its date, and the rest of the row setup stops. Per the task, SetCardDates already repeats the first date in this case, but I still need to check how it handles it so the two paths agree.

I'll clamp the index at 0 with Mathf.Max, so that every card past the first weekly date shows __listWeeklyDates[0]. I'll also add a comment pointing to SetCardDates. I considered breaking out of the loop early, but that would spawn fewer cards, and the alpha and position logic further down probably expects each step to exist.

The clamp assumes the list has at least one entry, so I should confirm it is never empty here. A test should run with more steps than __dailyCardWeeklyMostAhead and check two things: no exception is thrown, and every card past that point carries the first weekly date.